The identity parade screen's loops name their counters `index0`, and in one place `index1`. The names are unclear: the trailing digit suggests nesting depth or a second index, but none of these loops is nested inside another. That makes the class slower to read, and it does not match the tidy-up happening in nearby screen and panel classes, where misleading local names are being corrected. I want the loop counters to use the plain, conventional name for a simple array walk. Behaviour must stay exactly the same, including the order of clue destinations and intro delays.

The screen walks its arrays in many places: `OnAwake` initialises `m_SuspectPanels` and `m_ClueParents`, the highlight update pushes `m_OffHighlight` and `m_Highlight` into both, the state changes toggle `m_SuspectPanels`, `m_ClueRootObjects` and `m_PickingObjects`, the clue intro spawns UI pickups, the suspect setup fills panels and clue parents, the clear path empties them, and `SetClueHighlighting` and `SetHighlighting` forward the highlight data. Every one of these is a flat `for` loop from zero to a cached length, with a counter named `index0`. The one exception is the skin and hair colour loop over `suspectItems`, which uses `index1`.

The digit is what I want gone. `index1` reads as if it belonged to an inner loop under an `index0` loop, but it runs on its own before the clue loop in the same method. `index0` everywhere else suggests an outer index that has a partner, and there is none. The counters carry no meaning beyond "position in this array", so `i` is the honest name. The companion clean-ups in other classes point the same way: `ePickupType` becomes `pickupType`, `isDefaultCharacterForEnvironment` becomes `isPurchasable`, and `sNumBags` becomes `nNumBags`. Each fixes a local name that misstates what it holds.

I could switch these loops to `foreach`, since most of them only touch the element. I'm not doing that. Several loops use the index as a value: `Init(i)` passes the panel's slot number, the clue intro adds it to `ePickupDestination.TOP_BAR_CLUE_0` and multiplies `m_TimePerClueIntro` by it, and the suspect setup passes it to `GetNumItemsInCommon`. The `numClueParents` loop also indexes `suspectItems` and `m_ClueParents` together. A rename keeps the existing structure and leaves no doubt that behaviour is unchanged, so I rename everywhere for consistency rather than mixing loop styles.

The main compile risk is C#'s rule against declaring a local that clashes with one in an enclosing scope. Loops that run one after another in the same method can each declare their own `i`, because each lives only in its loop body. But if any of these methods already has an `i` in an outer scope, the compiler will reject it. I still need to check that nothing named `i` is in scope around each loop, especially inside the large state-switch cases. I also need to keep the bounds exactly as they are. In particular, the suspect setup loop runs to `m_SuspectPanels.Length - 1`, and the clue loop is clamped with `Mathf.Min(suspectItems.Count, numClueParents)`. Only the counter's name moves.

The enum arithmetic `TOP_BAR_CLUE_0 + i` still depends on the destination enum keeping its clue entries in order. The loot bag code in another screen relies on the same kind of ordering. The rename does not touch that dependency, and I'm not changing it here. Inside this file, nothing besides the loop counters needs to change. Other code referring to this screen is unaffected, because only method-local names change.

For verification, the project has to build cleanly. After that, a pass through the parade flow should look the same as before. Suspect and clue panels should initialise with the same slot numbers. Clues should fly to the same top-bar destinations with the same staggered delays. Picking objects and clue roots should toggle the same way across the picking, idle and entry states. Highlighting and clearing should behave as they do now. If there are automated checks around suspect setup or clue mapping, they should pass unchanged. Any difference would point to a slip in the rename.